The level scripts drive hand scanner doors, Grim, Alphonse and the player by passing bare integers to ChangeState and comparing GetCurrentState against bare numbers such as 1, 2, 4, 9 and 0. A reader cannot tell what "door state 4" or "Grim state 9" means without opening the object's class, and the comments have to restate the numbers. This also makes renumbering a state risky. The wanted result is that every state a cutscene sets or waits on reads by its meaning, such as open, closed, idle or stand. The behaviour must stay exactly the same.

In the breakin level, the intro cutscene opens the street hand scanner door with ChangeState(1). The wolf sequence sets Grim to 2 and then waits while Grim is either in STATE_GRIM_WOLF_DIE_SLIDE or in 9. The ending closes a door with 4, and the lockpick branch waits for the player to return to 0. Each literal only makes sense if you already know the target class's state table. The same pattern repeats across other levels and ActionHandScannerDoor, so this is one sweep through all those callers, not a single-file fix.

Each object already has a STATE enum: ObjectGameHandScannerDoor.STATE, ObjectNPCGrim.STATE, ObjectNPCAlphonse.STATE, and the player's PLAYER_STATE. The lockpick line already uses ObjectGameLockPickDoor.STATE.OPEN. So the fix is to cast those enum members to int at each call site, since ChangeState and GetCurrentState take and return int. Adding new shared constants on ObjectNPC, as STATE_GRIM_WOLF_DIE_SLIDE does, would create a second source of truth, so I leave that constant alone and don't extend the pattern. Widening the signatures to take enums would be a bigger change than needed for readability.

The risk is mapping a number to the wrong member. That would silently change a door animation or hang a wait loop. For this file, the mapping I'm using is: door 1 is OPEN and 4 is CLOSED, Grim 2 is IDLE and 9 is WINDUP, and player 0 is STAND. Each cast must produce the same integer as the literal it replaces, which I need to check against the enum declarations. The Grim wait loop is the sensitive one, because a wrong value either skips the thud early or loops forever. The comments that mention "state 9" and "state 0" can then refer to the names. A useful check is that the cutscenes play identically. Better still, a small test could assert the underlying int values of the members used here, so that a later reorder of an enum gets caught.